Some panel tests reach into plug-in internals by reflection: they reset a private retry field on SagaConfigPreview and set SagaPanelUI.LastCombatAt directly. This leaves them tied to internals and to leftover static state from earlier tests. They should instead get a clean start the way a fresh game session would, by letting time pass.

Right now one panel test uses HarmonyLib.AccessTools to set a private static "retry" field on SagaConfigPreview to 0f before pressing F1. Another test sets SagaPanelUI.LastCombatAt to negative infinity before entering the world. Both exist because static state outlives Engine.Reset(). The parts' static look-ups of other plug-ins retry on a 2 s timer, and the last combat time probably carries over from an earlier test. Poking these fields by reflection breaks as soon as they are renamed, and tests should not have to know about them.

Host.Start will now run 2 seconds of engine time after Engine.Reset. That lets the look-up retry window pass, as it would between two sessions, so I can drop the reflection call. For the combat test, I run 6 seconds after Host.World(), which probably lets any earlier combat hide-delay run out. The map should still be absent before Combat(true). I could make the combat timestamp reset with Engine.Reset, but real elapsed time keeps the test close to actual play. Meanwhile the shared Food/Eat helpers move into Host.